The polar view's mouse-wheel zoom handler is hard to read and maintain because it reaches into the axis and chart through opaque member names: the axis center, the screen-to-polar conversion and the chart's update counter all have meaningless names. The same counter is being given a readable name across the other views. I want the polar wheel zoom to use those readable names too, so it stays consistent with the rest of the code and compiles against it, with zoom behaviour unchanged.

WheelZoomOnAxis reads the axis center from axis.rbqgb and converts the mouse coordinates with axis.rbqet. Around SetRange it takes the lock on m_Chart.rbizw, increments m_Chart.rbjbh, and decrements it afterwards, so readers see the range change as in progress. The members are getting meaningful names: the center becomes CenterPoint, the conversion becomes ToPolarCoord, and the counter becomes m_iUpdateCount. The 3D views already use m_iUpdateCount under the same rbizw lock, and the XY views use it too, under m_updateLock. If this method keeps the old names it breaks the build once the members are renamed, so it has to move with them.

This is a rename only. The arguments to the conversion stay as they are: outerRadius and the trailing false. The zoom factor, the temp proportion, the SetRange bounds and the order of increment, SetRange and decrement all stay the same. The lock object is still rbizw, which keeps its name, so I leave it alone rather than guess at a name for it. The nearby comment still mentions rbqfe, which probably needs a check against the current radius member. To verify, a wheel zoom in and out on a polar axis should give the same range as before, and m_iUpdateCount should be back at its earlier value after the call.